In ReplayScript.ExecuteStep, the handling of GAMESTART replay steps is confusing. The first argument is called the game id in both the comment and the local variable, but the game id is actually the second argument. The code should say what the retained value really is, so future readers don't misread it.

When ExecuteStep hits a GAMESTART step whose args split on ';' into more than one part, it parses argParts[1] into game.gameId, argParts[2] into gc.playerID, and sets the opponent name from argParts[5]. It then collapses the step's args down to argParts[0]. The comment and the local both call that first field the game id. That contradicts the code right next to it, which takes the game id from argParts[1]. The first field is the first player's id, and that is what gets kept for whatever replays the command afterwards.

The fix is purely a matter of naming. I'll rename the local to firstPlayerId and reword the comment to say the args are cut down to the first player's id. The values and the order of assignments don't change. Because the args are overwritten, a second pass over the same step has only one part and skips the branch; that behavior stays as is. Since there's no behavioral change, no new test is needed. An existing replay test, if one exists, should still show args reduced to argParts[0].